Saved passwords containing non-ASCII characters, such as accented letters, come back wrong after a save and reload. Every character outside ASCII turns into a question mark, so the stored password no longer works for login. Saved passwords should round-trip exactly, whatever characters they contain.

Right now this screen writes the password with Encoding.ASCII.GetBytes before SetSettingBinary, and reads it back with Encoding.ASCII.GetString. ASCII encoding replaces every character it can't represent with '?', so the data is lost at save time. Nothing on the read side can recover it. The same pair of calls appears on the other settings screens, and in the code that reads "Password" back through GetSettingBinary to connect. I'll switch all of them to UTF8 together. If only some changed, one side would write UTF-8 and the other would decode it as ASCII.

I'm choosing UTF-8 over a code page or UTF-16 because its output is byte-identical to ASCII for ASCII-only text. Passwords that were already stored as plain ASCII should therefore still read back unchanged. The ones already saved with '?' in them stay broken and have to be typed again. The empty array written when saving is off probably still decodes to an empty string. A test should save and reload a password containing non-ASCII characters and expect the same string back. It should also check that a stored ASCII password still loads unchanged.